The host cannot call instrument methods that return their answer through out parameters. Such a method is never matched, because the caller cannot supply a value for an out parameter. Even when invoked, a void method yields nothing. These methods should be callable without arguments for their out parameters, and the values they write back should be returned as the call's result.

Today `Takes` accepts a candidate only when every parameter past the supplied arguments is optional. An out parameter is not optional, so a method such as `void Read(out double value)` never matches a call with no arguments. `Bind` fills the unsupplied slots with `DefaultValue`, which means nothing for an out parameter. After `method.Invoke`, a void return sets `isVoid`, and the method then reports no result, even though reflection has written the out values back into the `values` array. I want three things. `Takes` should treat out parameters like optional ones. `Bind` should put null in those slots instead of a default. After the call, when the method is void and has out parameters, the result should be the out values in parameter order, and `isVoid` should become false.

I am limiting the swap to void methods. A method with both a return value and out parameters keeps its return value, so existing behaviour stays the same. Note that a `ref` parameter also reports `IsOut` when it is marked `[Out]`. Tests should cover three cases. A single out parameter yields a one-element array. Several out parameters come back in order. A non-void method with out parameters still returns its normal value. How callers format an object array probably needs a look.